When I drag an object with my finger and let go, it stops dead instead of carrying on with the speed of my swipe. Dragging should still follow the finger, but releasing should throw the object. This should work for both 2D and 3D rigidbodies.

Right now, while a touch holds an object, I work out the target world point. I take the finger's viewport offset from where the grab started and add it to the object's starting viewport position, at the same depth. Then I call MovePosition on either rigidbody2DAssociato or rigidbodyAssociato. MovePosition teleports the body each physics step and leaves no velocity behind. So when the finger lifts, the body has nothing to carry forward and just stops.

Instead, I set the velocity to whatever covers the gap between the current rigidbody position and the target in one physics step: (target − position) / Time.fixedDeltaTime. During the drag this still lands the object on the finger. On release the last velocity stays, which gives the throw. For 2D I cast the target to Vector2, since the position there is a Vector2. A fast flick can produce a very large velocity. Gravity and drag keep acting while the object is held, but resetting the velocity every step should hide that. The release path probably needs a look to make sure it doesn't zero the velocity. A test should check that a held object follows the finger and that a released one keeps moving in the swipe direction.